The test suite has no coverage for stored models on the H/V page. A user can store several models, see them listed with a visibility tick and a misfit value, show or hide their curves on the H/V chart, pick one to reload its layers, and remove it. None of this is checked. A test is needed for the whole flow, including renumbering after a removal. In the DEMO build a chart with several models also opens licence notice windows from other threads. These must not break the dialog handling or spill over into the next test.

Today the fixture builds a project with an H/V result: the HV array, the peak and f0. It leaves the ellipticity empty, stores the clone in Progetto.HV and ticks automatic search. It never fills the three spectra, and it never brings the H/V page to the front. That was enough for the existing single-model tests. For a test that stores models and looks at the curves on ChartHV, it probably is not. The redraw with several models likely reads the spectra, and it may only happen, or only be complete, when that tab is showing. So I set _Spettro_NS, _Spettro_EO and _Spettro_V to arrays of ones of length n. I also set DockTabGlobale to index 4 inside Esegui, and assert that it took, so a wrong index fails at once and not somewhere inside the real test.

The harder part is the DEMO behaviour. When the chart holds several models, a licence notice appears. It runs on a thread of its own and stays up for about five seconds. That has two effects. First, the modal-dialog timer walks Application.OpenForms with Cast and Where into a list. If another thread adds or closes a form during that walk, the enumeration throws InvalidOperationException on the UI timer. Second, a notice still open when the next test builds its form can interfere with it. I don't want to touch the notice itself. That is product behaviour, and the tests should live with it.

For the enumeration I write a small helper, Aperte, that copies OpenForms into an array and retries on InvalidOperationException. A lock is not an option, because the collection belongs to WinForms and the notice thread does not cooperate. A retry of a cheap copy is simple and ends as soon as one pass succeeds. The timer then filters that snapshot for modal forms other than f. In Dispose I wait, before disposing f, while any open form has the type name CustomNotification. The loop pumps Application.DoEvents and sleeps 50 ms, with a 20-second cap so a stuck notice cannot hang the run. I match by type name because the test only needs to recognise the window, not reference its type.

The new test drives the real UI inside one Esegui. It builds a starting model with layer velocities 300 and 500 and computes the synthetic curve with inputButton6_Click. It then ticks inputCheckBoxPiuModelli and stores the model, builds a second model (200, 800), computes it and stores it. Stored curves are only drawn with the next synthetic curve, so it computes a third model (250, 700) that it does not store.

The test then pins several things. The grid in flexGridModelliControlHost1 has three rows, a header plus two models. Row 1 reads true, "Modello 1" and the first model's misfit rounded to four places, and that misfit must not be "0", so a real value is shown. Row 2 reads true, "Modello 2" and "0". The chart series whose labels start with "Modello" are exactly those two. Unticking row 1 leaves only "Modello 2" on the chart. Selecting row 1 loads velocities 300 and 500 back into the layers.

Removal must keep the three parallel lists in step. After inputButtonRimuoviModello_Click, Progetto.Modelli has one entry, ModelliAttivi is a single true and ModelliMisFit is a single "0". The chart shows one model series, renumbered as "Modello 1". That renumbering and the matching lengths are the regressions I most want to catch.